The test helper that builds an interface from a (member name, arguments) function lives in a RentalData-specific namespace, even though tests in Proxies, RentalUI and elsewhere use it. It belongs in the root test namespace, under a name that says it only returns canned answers.

Today the helper is a generic Fake<T> with an Of method. It takes a function of member name and arguments and returns an object implementing T, apparently built on RealProxy from System.Runtime.Remoting. Its namespace is Brarito.Tests.RentalData. Yet BrokerServicesKernelTests builds IKioskClientService and IKioskClientServiceTransaction with it, and so do the other Proxies tests and PreferencePageUtilityTests. The RentalUI test also carries a using for Brarito.Tests.Proxies, which is probably there only for this helper. "Fake" also oversells what it does. It answers property getters like get_Transaction or get_Success with fixed values and returns null for everything else.

I'll move the type into Brarito.Tests so every nested test namespace sees it without imports. I'll rename it to a stub and update every call site, including the kernel test's transaction and client service. Then I'll drop the using lines that become unneeded, after checking that nothing else in those files relies on them. Behaviour stays the same: boxed values, null defaults, and recorded arguments such as m_cancelled. So the existing tests, which must still compile and pass, pin the change down.